Tidy up the Go To XY view's code-behind, which carries needless intermediate variables. The point is upcast to a geometry variable before it goes into the array, and both numeric-input handlers declare and assign a throwaway boolean before setting e.Handled. Nothing visible to the user should change: the same zoom and centring, and the same keystroke filtering.

The zoom routine builds a PointClass, sets X and Y, and then casts it to IGeometry through a local pGeometry. That local is used once, for pArray.Add. IPoint already is a geometry, so the point can go straight into the ESRI ArrayClass. It is the same object reference, so IHookActions gets identical input, and zoom still runs before centring as the comment requires. The two text-input handlers each start blIsC at false, assign it the Regex match on e.Text, and copy it into e.Handled. I can assign the IsMatch result to e.Handled directly.

Behaviour must stay the same: anything matching the "[^0-9.-]+" pattern is still rejected, and the try/catch wrappers stay as they are. I'm leaving the per-call Regex construction alone rather than hoisting it to a static field, to keep this a minimal tidy-up. A test, if any, should confirm that digits, '.' and '-' pass while letters are marked handled, and that zooming to a typed coordinate behaves as before.